The breaking-block coroutine in the range gate behaviour has readability noise that makes it harder to maintain. The VFX spawn point is held in a variable called position1, which sits right next to the gate's own position and is easy to mix up with it. The fill-percentage division casts both operands to float when only one cast is needed. The block-collapse callbacks copy their lambda parameter into a local block on a separate line instead of naming the parameter block directly. I want this cleaned up with no change in behaviour, and matching cleanup in the speed gate, which has the same code.

Right now BreakingBlock reads the first entry of remainingBlocks into position1, keeps its x and y, replaces z with the gate's own position.z, and spawns brickBreakingVfx there. Later in the same coroutine, position1 is used again for the second effect, vfx1. The name tells a reader nothing, and it sits beside the member called position, so it is easy to read the wrong one. I'll rename it to vfxPosition, since that is exactly what it holds. It is declared once, reassigned once and used in two Instantiate calls, so all four places must change together, or the second spawn won't compile.

The percentage is currentBlockIndex cast to float divided by rampObject.addSpeed, also cast to float. Casting the numerator already forces floating-point division, so the second cast adds nothing. Dropping it keeps the result the same when addSpeed is an integer type. The text still shows addSpeed minus currentBlockIndex, and the fill still animates to the same value.

In both collapse paths, the onComplete of the 1.5x scale tween runs ForEach over remainingBlocks. Each callback copies its parameter (named _ in one place, e in the other) into a local block and closes over it. A lambda parameter is already a fresh variable on every call, so the copy does not guard against captured-variable sharing the way it would in a for loop. Naming the parameter block and deleting the copy keeps the same closures. I'm choosing this over leaving the copy in with a tidier name, because the copy suggests a hazard that does not exist here.

Ramp_Speed_Gate_Behaviour has the same position1 variable, the same double cast on subtractSpeed, and the same ForEach copies, so I'll make the identical edits there to keep the two gates consistent. I'm leaving the existing comment that the coroutine throws when remainingBlocks is empty exactly as it is. Nothing here should change at runtime. A check should confirm that both effects still spawn at the gate's z, that the fill amount goes to currentBlockIndex over addSpeed after each break, and that every remaining block scales to zero on Y and is deactivated when the gate finishes.